The provisioning step that sends the proof token still passes its flag under the old option name, which no longer matches what the option controls: whether to wait for the unit's request status. The call should use the current name so the flow builds and reads clearly.

Right now the pairing step works out isProofTokenVersioningSupported, which is true for an IBleConnectedMiniUnit or for firmware newer than SkyFirmware.v1_1_7152. It then makes a 20-character token from a GUID and passes that flag to WriteProofTokenAsync as the named argument supportsVersioning. The parameter on the provisioning service now says what the flag actually does: wait for the unit to report a request status after the write. A named argument with the old name will no longer compile. I keep the named form rather than switching to a positional bool, because a bare true or false at the call site would hide what it means.

The value and the firmware check stay exactly as they are. Only the argument name changes, and the local variable can keep its name. Any other callers of WriteProofTokenAsync still need a look for the same rename. A test should pin down two cases. For a non-mini unit at or below v1_1_7152, the write is called without waiting. For a mini unit or newer firmware, it is called with waiting on.